Expression stats and badges currently show values computed from locked filters even when the user doesn't own that filter's pack, while the filter's own cell hides it. They should treat such a filter as having no value, so results stay consistent with the filter cells.

Right now `StatisticalExpression.GetValue` resolves each name through `RangeReportBuilder.FindFilter` and reads that filter's stat value straight from `GameTypeStatData`. It never looks at whether the filter is locked. So an expression that references a locked filter, or a badge whose condition does, produces a number where the filter's own cell would not. The model has no idea which packs the user owns. The statistics view's `StatisticsViewContext` does know, through `IsPackPurchased`.

I'll have `GetValue` take a `Func<string, bool>` for pack ownership instead of reaching into view state from the model. A locked filter whose `PackId` isn't owned then yields NaN, just like a missing filter. Unlocked filters keep their current behaviour. `Badge.Hits` has to pass the predicate through. The expression and badge cell logicals need the context, and the factory that builds them has to supply it. The test should cover three things: an unlocked filter still gives 40, setting a `PackId` (which probably makes the filter locked) gives NaN without the pack, and it gives 40 again once that pack id counts as owned.